The option-panel setup in GamePlayUI is cluttered with throwaway local copies made only to feed button click listeners: a per-iteration copy of the panel ID, and direction and ID copies before every previous/next page listener. One of them is a local called `name`, which hides the component's own `name` property and is confusing to read. The loop comment also claims the ID needs a per-iteration copy, which is misleading. I want these listeners to capture only what actually needs capturing, with click behaviour, page navigation and part selection staying exactly the same.

Right now the loop from indexMin to indexMax makes two copies each time round: `int index = i` and `string name = ID`. Every option button then registers `ChangePart(name, index)`. After the loop, and again in the two later places that set up paging from `panelID`, each page button block declares a `direction` of -1 or 1 plus a copy of the ID (`_id` or `id`). It then calls RemoveAllListeners and adds a lambda that passes those copies to ChangePage.

Only one of these copies does real work. The `for` loop variable `i` is a single variable shared by every iteration, so a lambda that captured `i` would see its final value when clicked. That is why `index` has to stay. The ID is different: it is the same value on every pass, so a per-iteration copy adds nothing. The direction locals are just constants wearing a name. The `name` local is the worst of them, because inside a MonoBehaviour it shadows the inherited `name` property. Anyone reading `ChangePart(name, index)` could easily think the GameObject's name is being passed.

My plan is to keep `index`, drop the other copies, and put the values straight into the lambdas: `ChangePart(ID, index)` in all seven case branches, and `ChangePage(-1, ID)` / `ChangePage(1, ID)` for the page buttons. The later paging blocks get `ChangePage(-1, panelID)` and `ChangePage(1, panelID)`. I'll also reword the loop comment so it explains the copy only in terms of the index. I considered moving the copy of ID to a single local above the loop. That only makes sense if ID could change under the lambdas, and it doesn't, so that local would be noise too.

The one real risk is capture semantics. A lambda that captures `ID` or `panelID` reads the variable when the button is clicked, not when the lambda is made. If either one were a field, or a local assigned again after the listeners are registered, the behaviour would change quietly. Before I switch over I need to check where `ID` and `panelID` are declared and make sure nothing writes to them later in those methods. They are probably method parameters that are never reassigned, and then direct capture gives the same result as the copies. If either turns out to be a field, the copy has to stay. The literal -1 and 1 carry no risk of this kind.

The rest of the loop body stays as it is: the compatibility checks, ShowItemLock calls, the note about storeOptionPanel being overwritten, and the `selectedOptions` assignments. RemoveAllListeners still runs before each AddListener on the page buttons, so repeated calls still leave exactly one listener. Nothing outside these methods should need to change, because ChangePart and ChangePage keep their signatures.

A test should build a panel for each ID ("acc", the base, cover, handle, belt, strap and pocket cases) and simulate clicks on several option buttons. Each click must reach ChangePart with that panel's ID and the button's own index, not the last index. Clicking the previous and next buttons must call ChangePage exactly once with -1 and 1 and the right ID, including after the panel is rebuilt several times through each of the paging paths.